The change log service's ReadLog returns a tuple whose elements are named orSuccess and logEntries. Those names are cryptic and out of step with the rest of the services, which are moving to a common naming style for the operation result in returned tuples. Callers read as if they were decoding Hungarian-style prefixes. The tuple elements should carry descriptive names that match the convention used elsewhere, with identical behaviour. The file also pulls in a using directive it no longer needs, which adds noise and should go.

ReadLog currently returns Task<(OperationResult orSuccess, IEnumerable<IChangeLogEntry> logEntries)>. Both the snapshot builder and the report builder read the result through those names. Each one checks orSuccess.IsFailedOrCanceled and logs an error and returns (false, null) if it is set. Each then returns (false, data) with only the header row when the read is not a success or logEntries.Any() is false. Otherwise each sorts logEntries by TimeStamp descending. The problem is only in the names. orSuccess suggests a boolean, but the element is an OperationResult. Other services such as ReadCalibrationData are being aligned on operationResult as the name for that element.

I am renaming the elements to operationResult and changeLogEntries and updating every access in the two consumers. Tuple element names are compile-time only, so the runtime value, the comparisons and the ordering all stay the same. That includes the null-result path on failure or cancel and the header-only path on empty entries.

An option the code itself suggests would be to drop the names and use Item1/Item2, the way the operations layer does with ValueTuple. That would make the two consumers harder to read, so named elements it is. I am also removing the HMI.Core.Log using, which I believe is unused here. I should confirm that Logger still resolves through another namespace before dropping it.

Outside this file, anything that deconstructs or reads ReadLog's result by name has to follow. That probably includes an interface declaration for the service and any tests or view models that use .orSuccess or .logEntries. Names on the interface and on the implementation cannot differ without a compile error, so I want them to match. The Any() call still enumerates the entries a second time. This change leaves that alone, as it does the existing cancellation-token setup in the report path.

Tests should pin down that behaviour is unchanged. A failed or cancelled read should yield (false, null). A successful read with no entries should yield false with only the header row. Entries should come out newest first, with untimestamped ones last and null cells in their place. Tests should also compile against the new element names.